On the main form, the two hint labels at the top, "[ESC] - ВЫХОД" and "МЕНЮ - [ENTER]", sit in the same full-width strip at the same spot and overlap each other. One can end up covering the other, so the text is hard to read or a hint is hidden. Each hint should have its own area in the header, the exit hint on the left and the menu hint on the right. The footer hint "[ENTER] - ОТКРЫТЬ ДОКУМЕНТ" should stay where it is.

Right now AddLabel takes only a top offset and an alignment. Every label is placed at x = 3 with size 234×18. Both header hints are created at top 3 with that same full-width rectangle, and only their TopLeft and TopRight alignment separates the text. In WinForms, sibling controls that overlap paint over one another, and a Label paints its own background. So whichever label is on top in z-order can hide the other one's text. The fix is to stop them sharing a rectangle. I could try making the labels transparent, but transparency between sibling WinForms labels is unreliable, and more so on a compact framework target, which MainStaticObject.SetupForm and MainContextMenu probably point to. Giving each label its own bounds is simpler and predictable.

I plan to extend AddLabel so callers pass the left position and the width along with the top. The exit hint goes at left 3, width 105. The menu hint goes at left 129, width 108, which ends at 237, the same right edge as the full-width strip. I also move the header row down to top 4. The footer call keeps left 3, top 302 and width 234, so it looks the same as before. labelMode at (3, 27) is set up separately and does not change. Any other callers of AddLabel would need the new arguments, so I still need to check for them. A useful check is that the two header label rectangles do not intersect and that each text fits in its width at Tahoma 8 bold.